On the browse screen only one destination does anything: picking designs to edit opens the new design window. Choosing to cut, dual-zone cut, trace or nest the picked designs falls through, so the user lands back where they started with nothing opened. Those choices should open the cut screen, the path trace window or the nesting window on what was picked. Any nesting or trace window the cut screen asks for should open over it. When the program is started with a design file and the default launch mode is Cut, that file should go straight to the cut screen before browsing.

Right now, once the browse dialog is dismissed, the switch on browse.Destination has one case, BrowseDestination.Editor, which calls NewDesign. Every other destination is ignored. The switch also sits after the closing brace of the block that holds the browse handling and its early return, not inside it. I want it inside that block, probably so each destination is acted on as part of the same pass that read the dialog. At startup, after the template bitmaps and customer packages load, the args are never looked at. A file passed on the command line is dropped and Browse runs as usual.

I'll give the switch cases for Cut and DualZone, which both open the cut screen on browse.SelectedAssets. Trace opens frmPathTrace on browse.SelectedAsset. Nesting opens frmNesting with the selected assets added. The cut screen raises LaunchForm when it wants nesting or trace. Rather than have the cut form own those windows, I'll hook that event in one helper so they open modally over it, wrapping e.Project in an AssetList for nesting. A second small helper for nesting keeps that path the same whether it comes from browse or from the cut screen. At startup I'll take the first arg that File.Exists accepts. Only when LaunchMode is Cut does it build an asset with AssetFactory and RepositoryRec.FindRepositoryByPath and open the cut screen, then fall through to Browse. Arguments that are not existing files are skipped. Whether FindRepositoryByPath copes with a file outside any known repository still needs a look.

Tests drive the start through a timer that steps through windows. Modal windows now stack: nesting over cut, cut before browse. So the harness has to take the newest visible window rather than insist on exactly one, skip a window still in its OnLoad, and close windows newest first. A test should pin down that picking Cut opens the cut screen, that a nesting request from it opens nesting on top, and that a file argument in Cut mode reaches the cut screen first.